Some DAV connections have a single URL instead of separate CalDAV and CardDAV addresses. Right now "remember me" only handles the two-URL case, so saving and reloading such a connection is awkward. Callers should be able to remember and read back one URL directly.

The helper already has a CreateRememberDavServerFile overload taking a server name, username, password, a CalDAV URL and a CardDAV URL. The stored data class exposes Username, Password, CaldavUrl and CardDavUrl. For a connection with one URL, callers probably have to pick one of the two slots themselves and leave the other empty, which spreads that choice across the code. I would rather keep the file format as it is and decide in one place that the single URL lives in the CalDAV slot. A new overload (name, url, username, password) forwards to the existing one with a null CardDAV URL. A read-only Url property returns CaldavUrl, so no new field is written. The new overload orders its arguments as url, username, password, while the existing one puts username and password first and the URLs last. Call sites need care so strings don't get swapped.

A null CardDAV URL must not break the existing write or read path, and that needs a check. Callers that now store a single URL by hand should move to the new overload. A test should save through the one-URL overload, load the file, and check that Url and CaldavUrl both equal the given URL and that CardDavUrl is empty or null.